The layer isolate toggle (LIso) misbehaves in two ways. Its "isolated" state is shared across all open documents for the session, so running LIso in a second document applies the first document's saved visibility instead of isolating. And after LRestore shows every layer, the next LIso still thinks isolation is active and restores stale visibility rather than isolating. LIso should restore only in the document where it isolated, and LRestore should end the isolation. Separately, a selection-based command in the same file should stop when the user cancels the pick.

Today CmdLIso keeps a private static `_isIsolated` flag and a `_savedVisible` array. When the flag is set, RunCommand restores from the array no matter which document it is given. The array's length and indices belong to the document that saved it, so applying it to another document mixes up layers. CmdLRestore turns every non-deleted layer visible but leaves `_isIsolated` alone, as its own comment says. So the next LIso restores the old pre-isolation visibility and undoes what LRestore just did. The cause in both cases is that the toggle state does not know which document it belongs to, and that LRestore does not update it.

I will store the document's `RuntimeSerialNumber` in a new static at the moment the visibility is saved. The restore branch then runs only when the flag is set and the serial matches; otherwise LIso isolates again. An alternative is per-document storage, such as a dictionary or document user data. That would let isolation survive switching back and forth between documents, but it is more than the command needs. Keeping one saved state and the existing static design is smaller and fits the "whole session" comment, which I will rewrite. For LRestore to clear the flag, `_isIsolated` must go from private to internal. The saved array can stay as it is, because it is never read once the flag is false. The doc comment on LIso and the comment in LRestore both need rewording.

The other command calls `GetMultiple` with `AcceptNothing(true)` and then goes straight on to the active view. I will add an early return of `Result.Cancel` when `CommandResult()` is Cancel, so that Escape actually stops it.

The existing test has to change, because it currently asserts the old behaviour where LIso restores after LRestore. The new test should check that LIso isolates and that a second LIso restores the saved visibility. It should then check that after an isolate followed by LRestore, LIso with a selection isolates again instead of restoring. A separate test for running LIso in a second document would be worth adding.